When the saver's D3D/GL interop bridge is disposed, its GL-side resources are left behind. The interop object, the interop device, the framebuffer and the GL texture all stay alive, so they leak and keep pointing at D3D objects that have already been released. Dispose should tear down the GL side cleanly, before the D3D side.

Today the bridge's Dispose releases only the D3D references (back, tex, sc, ctx, dev) and frees the staging buffer. Its comment says openly that the interop objects and the GL texture are not released. The GL binding class loads only the WGL_NV_DX_interop entry points it needed for setup: DXOpenDevice, DXRegisterObject, DXLockObjects and DXUnlockObjects. Nothing can unregister the registered object or close the interop device. I need two more delegates of the same shape, DXUnregisterObject (device, object) and DXCloseDevice (device), both returning bool. They go next to the existing ones so the shared loader fills them the same way it does the others. I assume it uses the extension names, but I still need to check that the field names match the wglDX* export names.

In Dispose the order matters. The interop object refers to both the GL texture and the D3D texture, and the interop device wraps the D3D device. So I unregister the object, then close the device, then delete the FBO and the texture, and only after that release the D3D references. Each step checks for zero and resets its handle, so a second Dispose does nothing. This still has to run while the GL context is current.